Scene-building code in the Scenes class uses the bare number 2 for Unity's "Ignore Raycast" layer in several places. The ghost placement code has a comment to explain it, and the zone, NPC detector and camera setups have none. Replace every use with one named value, so readers see what layer is meant and all uses stay in step.

In the ghost setup, the "Footprint" child gets layer 2, and PlacementFeedback.ignoreLayer is built as 1 << 2, with a trailing comment saying it is Ignore Raycast. The same raw 2 sets the layer on a trigger zone, an NPC "Detect" sphere, the camera and the "Camera Mode Zone". If one of these changed alone, a GameObject's layer and the mask that should skip it could drift apart. The fix is a single named value, IgnoreRaycast, on the partial Scenes class, used by every file.

A lookup by layer name at runtime is an option, but this is Unity's built-in layer 2 and a fixed constant does the job. The mask must stay 1 << IgnoreRaycast, a shifted bit, and not the plain index, because ignoreLayer takes a bitmask. Behaviour should not change. A test can check that the footprint child's layer bit is set in feedback.ignoreLayer.